The way character animations get queued is changing so that a queued clip now takes an explicit delay. The hole-up skill still queues its follow-up animations the old way: the looping hide-in clip after the hide clip, and "run" after the hide-up clip. It needs updating so hiding and coming back up look exactly as they do today, with each follow-up starting right after the clip before it.

SkillHoleUp queues an animation in three places. When m_lockCount is 0 on the way in, it sets HIDEANIMATION at PRIORITY_SKILL and then queues the looping HIDEINANIMATION. On the way out, when m_lockCount is 0, it sets HIDEUPANIMATION and queues a looping "run" at PRIORITY_DEFAULT. The same hide-up-then-run pair also runs when m_count drops to 0 or below. All three queue calls use the three-argument form of AddAnimation. CharacterBase.AddAnimation probably now takes a delay as a fourth argument, since the new eat skill passes 0f there.

I'll pass 0 at each of the three calls so nothing waits: the loop or the run starts as soon as the clip before it finishes. I could give the delay a default value on CharacterBase instead, but naming the delay at each call site makes the timing plain to read and matches how the new skills call it. Other callers of AddAnimation across the project still need a look so none of them is left on the old form. A test should check that "run" follows hide-up with no gap, both on the lock-count path and on the m_count path, and that the hide-in loop follows the hide clip at skill priority.